After a win by opponent disconnect, the success screen keeps showing "对手已断线，系统判定你获得胜利." on later, normal wins, because the tip text is overwritten and never put back. Every result that is not a disconnect should show the label's normal tip.

Today HBSucessUI checks whether_online_status. When it is "1" or "2", it writes the disconnect-win message into Tips_Label. Any other value leaves the label alone, so whatever was there last stays. The screen object is probably reused between matches. If so, one disconnect win changes the label for good, and every later ordinary win shows the wrong tip. The fix needs the label's designed text kept somewhere so it can be restored.

I capture the text in Awake, before any code runs that could overwrite it. I put it back in a new else branch, which keeps the status check exactly as it is. I could hard-code the normal tip instead, but that would duplicate content that lives on the label, so reading it from the label is better. SuccessUI, FailUI and HBFailUI share the same overwrite pattern, so they get the same treatment, and FailUI's comment about keeping the current text has to be updated.

A test should show a status-"1" result and then a status-"0" result on the same object, and check that the original tip comes back.